The storage code that reads a backup's type and starts a backup restore calls ToString() on company and process identifiers that are probably already strings. These redundant conversions clutter the code and hide the real types. Passing the identifiers to the company repository directly is wanted, with backup type lookup and restore behaving as before.

Where the backup type is looked up, a CompanyRepository is built from guidempresa.ToString(). In the restore path it is built from StrguidProcess.ToString() just before the unzip task starts. Both values are probably strings already (StrguidProcess says so in its name), so the call returns the same value and only adds noise. A related spot in another file also drops ToString() on output[6] before comparing it to "", so this is one cleanup across the storage flow. I plan to pass the variables straight to the constructor and still need to confirm that its parameter is a string, so no overload or implicit conversion comes into play.

One behaviour does change. ToString() on a null reference throws a NullReferenceException at that point. Without it, null reaches the CompanyRepository constructor. I need to check where guidempresa and StrguidProcess come from to be sure they cannot be null there. A test should confirm that the backup type response still returns the lower-cased type, and that a restore request still builds its repository with the same identifier and returns the process guid.